Screenshots for sharing can only be taken of the whole screen today. We want a photo of just the player's role as a UI camera shows it: only the part of the screen between two corner points, taken after the role starts a chosen animation. Its file name, save folder and orientation should match ordinary full-screen captures, so the sharing flow treats it the same way. Full-screen capture should keep working as before.

Today the static Capture coroutine waits for end of frame. Then it builds a Texture2D sized to Screen.width and Screen.height, reads the whole screen into it, applies it, and fills in the data object's texture, orientation, file name ("Photo_" plus a timestamp, as .png) and save path under persistentDataPath/Photos/. All of that is inline and hardwired to the full screen. A capture of only a region, such as the role photo framed by a UI camera, has no way to reuse it without copying the naming and path rules.

I plan to pull that work into a protected instance method on the capture data that takes a Rect. A subclass for the role photo can then work out its rect from two world corners through its camera's WorldToScreenPoint and call the same routine. The full-screen path just passes a rect covering the screen, so its output stays the same. I am not adding a separate region-only static, because the naming and path logic would then live in two places.

Orientation should still come from the screen's aspect, not the rect's. That keeps cropped photos consistent with full captures in the share flow. A rect can come out zero-sized, or fractional and truncated by the int cast, for example if the corners project onto each other. So I clamp the texture's width and height to at least 1 to keep Texture2D construction from failing. A test should check that a full-screen capture still yields a screen-sized texture with the same name format and path, and that a region capture yields a texture matching the rect's size.